Files in the Breeding area of Porc.Core carry `using` directives that nothing in them uses. These add noise, hide the real dependencies between namespaces, and set off unused-import warnings. The wanted outcome is that each file imports only what it actually uses, and that nothing else changes in behaviour or compilation.

This file, in the `ResultLogBreedingCovering` namespace, imports `Lanlavik.Porc.Core.Common.ComponentModel` and `Lanlavik.Data.ComponentModel` alongside many other namespaces. As far as I can tell, no type from those two is referenced. I probably need to confirm that by removing them and building, because a type could resolve through either namespace without an obvious textual hint. An extension method is the easy case to miss. Other Breeding files have the same kind of stale imports, for example `Lanlavik.Data.Schema`, `Internationalization` and the `Stock` namespaces, so I'm cleaning them in the same pass rather than one file at a time.

I'm deleting whole directives rather than rewriting references with fully qualified names. The types that are still used stay resolvable through the imports that remain. The risk is ambiguity: if a removed namespace was what disambiguated a name, or was the only source of some type, the build fails. That makes compiling the solution the real test. No runtime behaviour should change, so a clean build with no new warnings is what needs to hold.